The Satellite behaviour script is hard to read. Every null check on a Unity object goes through double casts to UnityEngine.Object and then bool. Numeric literals are wrapped in float casts. Locals have placeholder names such as vector3, num, num2 and array, and the renderer-hiding loop casts each element twice. This makes the class tedious to review and easy to misread. I want the script tidied into idiomatic Unity C# while keeping its runtime behaviour exactly the same. The NearEarthNetworkNode display-text helper should get the same tidying of its declare-then-assign local.

At the moment Satellite.Awake fills in explosionPrefab, completionPrefab and newOrbitPrefab from Resources only if each one is missing. It also falls back to finding the Earth transform, and it adds a SphereCollider of radius 4 when none is present. Each of these guards is written as `!(bool)(UnityEngine.Object)x`. Deselect and AnimateSelection test their objects the same way. All of these guards rely on UnityEngine.Object's implicit bool conversion, which treats destroyed objects as false. The casts spell that conversion out but add nothing to it. Writing `!explosionPrefab` or `while (light && ...)` uses the same operator, so the semantics stay identical. The destroyed-object case still matters in AnimateSelection, because Deselect can destroy the indicator partway through the fade, and the implicit conversion still handles it.

The float-cast literals are `(float)0`, `(float)1` and `(float)4`. These become 0f, 1f and 4f, which are the same values, so the Lerp target, the colour alpha, the collider radius and the starting light intensity do not change. The Lerp factor of `Time.deltaTime * 3` stays as it is. The comparison `light.intensity < 2` also stays as it is.

In the new-orbit coroutine, the random unit vector is stored in a local called vector3. That name hides what the value is for. It is the start direction: it sets the local position (times height), the local rotation, one operand of the cross product for orbitAxis, and the colour components. I'll rename it to direction. The renaming is purely local, and the call order of UnityEngine.Random stays the same. That matters because onUnitSphere is still drawn after the Range call for height, before the second onUnitSphere inside Cross and before the Range call for orbitDegreesPerSecond.

The renderer-hiding loop aliases renderers into `array` and keeps its counters in num and num2. It also casts each element to MeshRenderer and then again to Renderer before setting enabled. I could rewrite it as a foreach. However, keeping the indexed form with clearer names (i, count, indexing renderers directly) is the smaller step, and it obviously iterates over the same elements. A single cast to MeshRenderer is enough, because enabled is inherited from Renderer. GetComponentsInChildren is asked for MeshRenderer, so the cast cannot fail any more than it could before.

The collider block declares sphereCollider as null and then assigns it on the next line. I'll fold those into one initialised declaration. The string-based AddComponent and GetComponent calls stay as they are, because changing the API style would go beyond a readability pass. NearEarthNetworkNode.GetSelectionDisplayText has the same declare-null-then-assign shape for txt, so I'll give it the same treatment in the same pass. Its concatenated text and its disaster suffix stay unchanged.

No behaviour is meant to change, so testing means confirming equivalence rather than new features. Prefabs assigned in the Inspector should still win over the Resources loads. An added collider should still have radius 4. The selection light should still fade to 2 and stop safely if the indicator is destroyed. All mesh renderers under the satellite should still be hidden on termination. The NEN node's text should be byte-for-byte the same with and without the disaster flag. The project should compile cleanly, with no new warnings about the bool conversions.